The LandNotOwnedShowsAPopup test in BuildingTests still carries debugging leftovers: it writes placer and grid state, find results and the screen to a fixed temp file on every run. Also, its cottage placement does not reliably land on unowned land, so the popup check is not trustworthy. The test should run cleanly and check the popup reliably.

The test now writes Menu.StructurePlacerModule.isActive and ToggleEditorSaving.buildingOnGrid to /tmp/zzland.txt. After BuyCottage it appends the results of finding Player and placementCube, along with Game.Screen(), to the same file. That is instrumentation from chasing why the placement did not hit unowned land. It leaves files behind, assumes a /tmp path, and adds noise. The likely cause is the second stick input, "stick 0 1 1.2": pushing forward for that long probably does not carry the placement cube far enough past the player's own plot.

I'll remove both file writes and lengthen the forward stick to 3.5, keeping the "-1 0 0.3" sideways step as it is. Only the distance needs tuning. The rest of the test stays as it is: click apply, run the engine for 0.5, and expect "You don't own this land" on screen. The test has to pin down that the cottage really ends up outside owned land, so that the popup appears because of ownership and not by accident. If 3.5 overshoots into somewhere invalid, the message would differ, so the assertion would still catch it.